The special parser that handles the international projection no longer builds against the reworked reframe API. It still refers to planimetric frame names such as International, Lv03 and Lv95, and it imports GridEdit as a namespace. It needs to use the current frame names so that WGS84 points are again converted to Swiss LV03 and LV95 coordinates.

In the international-projection branch, the parser fills a ReframeSettings with InputPlaFrame set to PlanimetricFrame.International and OutputPlaFrame set to Lv03. It runs a ReframeTransformer on p1 to get pCH. It then changes the output frame to Lv95 and runs a second transformer to get pCHhid. The frame enum appears to have been renamed across the codebase. Other call sites now use names like LV03_M, LV95 and the ETRF93_* variants, so these old names probably no longer resolve. The directive `using GridEdit;` also appears to point at what is now probably a type under dortavel.geodesy.fileeditor, not a namespace.

I map International to WGS84_D, since the input point is geographic WGS84 in degrees. Lv03 becomes LV03_M and Lv95 becomes LV95. I keep the two-transformer structure and the Execute calls as they are. For GridEdit, I switch to a static using of dortavel.geodesy.fileeditor.GridEdit so that its members stay reachable without qualification. Picking WGS84_D rather than the plain WGS84 frame is the step to check. A test should feed a known WGS84 degree point through this branch and assert the expected LV03 and LV95 coordinates.